The screen-building step for the game UI currently also creates the board's rotate buttons inside the GamePlay screen. That ties a generic UI builder to board-specific controls, so anything that builds the screens gets rotate buttons whether or not a board is involved. Screen building should produce only the screens. The main scene should still end up with the rotate buttons on its GamePlay screen, attached where the board and UI are put together.

Right now `BuildScreens` returns nothing. The GamePlay screen builder ends by calling `BoardScene.BuildRotateButtons(t)` after setting up the mission icons, so the rotate controls are a side effect of building that screen. The comment on `BuildScreens` calls it "the UI of a game scene", so it is probably meant to be reusable. Baking board controls into it means any other caller gets them too. It also means whoever composes the scene cannot decide whether to include them. The better place for that decision is `MainScene.Build`, which already wires the managers, the screens and `BoardScene.Build` together.

I'll have `BuildScreens` return the `UIManager` it creates. In `Build`, I'll find the screen whose `_uniqueScreenId` is "GamePlay" in `ui._screens` and pass its transform to `BuildRotateButtons`. I'd rather look the screen up by ID than return a separate handle from the GamePlay builder, because the ID is how screens are already identified. `Array.Find` returns null if the ID is missing, and then `.transform` throws. I accept that because GamePlay is always in the list, but the ID string must match what the builder sets. I still need to check that `t` in the old call really was the screen's own transform. If it was a child, the buttons' parent changes. Their sibling order under the screen may shift slightly too. A test should check that the main scene's GamePlay screen has exactly one set of rotate buttons, and that `BuildScreens` alone creates none.